Text values containing non-ASCII characters, such as "Größe" or "à côté", do not survive saving and reloading a configuration when the runtime's default encoding is multi-byte, as UTF-8 is under Mono. The file format stores one byte per character, so such text gets corrupted or shifts the layout. Accented text should round-trip unchanged on every platform. The tests should exercise exactly this.

The serialization class currently encodes text with System.Text.Encoding.Default. On Windows that is the ANSI code page, which uses one byte per character, and that matches the layout the format expects. Under Mono the default is UTF-8, so "ö" or "é" becomes two bytes and each byte no longer stands for one character. The reader and writer probably disagree on lengths, or the characters simply get mangled. Switching everything to UTF-8 would change the on-disk layout. Hardcoding Latin-1 would change how existing files written on Windows are read. So I keep the default when Encoding.Default.IsSingleByte is true and fall back to code page 28591 (Latin-1) otherwise. Latin-1 maps every byte value to a character and back, so nothing is lost and the one-byte layout stays the same.

The existing round-trip test uses only ASCII ("Boiler", "a note"), so it cannot catch this. I'll replace those values with "Größe" for the caption field (Values[11]) and "à côté" for Values[14]. I'll assert that the reloaded copy returns them unchanged, and also restore Values[11] to "Größe" in the validation part of the test so it stays consistent. The characters chosen are all inside Latin-1. Characters outside that range would still not survive, and the test deliberately does not claim otherwise.